Our ArcMap command classes register themselves in the ArcMap extension component category instead of the commands category. Because of this, the commands are not offered where ArcMap expects commands, so users cannot add them to toolbars. They should register and unregister as ArcMap commands.

The COM registration hooks in this class, ArcGISCategoryRegistration and ArcGISCategoryUnregistration, build the key HKEY_CLASSES_ROOT\CLSID\{guid} from registerType.GUID. They then file it under ESRI.ArcGIS.ADF.CATIDs.MxExtension. For a command that is the wrong category: ArcMap treats it as an extension rather than listing it among the available commands. The key format is fine, so I keep the string.Format call and swap only the category class, using MxCommands for both Register and Unregister. Registration and unregistration must name the same category, or the old entry is left behind on unregister. I am not adding a new registration path; I am only correcting the category the existing hooks use.

The same mistake is copied across several command classes in this namespace, and they need the same fix. The toolbar class uses MxCommandBars, which is correct. Only its comment, which mentions MxExtension, needs updating to say MxCommands. Machines that already registered the old build probably keep stale MxExtension entries until those are unregistered under the old category, so that is worth checking. A test should register the type and confirm its CLSID appears under the MxCommands category and not under MxExtension. It should then confirm that unregistering removes the entry.